In Level2, when one object is turned into another item, it comes out wrong. It gets the new size and scale, but its animation often stays blank or stale instead of using the source item's controller. It also keeps its old PlayerController, so it can still react to player input when the source item is not player-controlled. The removal paths that strip control from an object also look up its animation component through the script they have just destroyed. Transformed objects should animate and respond exactly like the item they copy.

In the transform branches, the code copies the BoxCollider2D size and the scale from `item` onto `c` and calls Destroy on c's Animator. It then adds a fresh Animator and reaches it again with `c.GetComponent<Animator>()`. Destroy is deferred to the end of the frame, so that lookup probably still returns the old, doomed Animator. The runtimeAnimatorController is then set on the component that is about to vanish, and the new one is left empty. The fix is to use the reference that AddComponent returns, which is always the new component. c's PlayerController is never removed, so a transformed object keeps moving with the player even when `item` has no PlayerController.

I will destroy c's PlayerController next to the Animator, before the `item.GetComponent<PlayerController>() != null` check. That block probably adds a controller back when the source has one, but I still need to confirm it does not fetch a component with GetComponent after AddComponent, which would hit the same stale-lookup problem. In the two removal lambdas, `Destroy(it.GetComponent<...>())` goes through the PlayerController reference `it`. If `c` has no controller, `it` is null and the call throws. Going through `c` removes that dependency. Level1 has the same patterns and needs the same treatment.

A test should transform an object into an animated, non-player item. Afterwards it should have a single active Animator carrying the source's controller and no PlayerController. Calling the removal paths on an object that has no PlayerController should not throw.